In CFan's inside-count setter, the local flag that records whether the count was zero before the update is called `oldvalue`. That name does not say what the flag means, so the enter/exit logic is harder to follow than it should be. Rename it so its meaning is clear. Behaviour must not change.

The setter stores whether `_numInside` was zero before the assignment, then writes the new value and clamps it at zero. If the count has just dropped to zero from a non-zero value, it clears `_carInside` and calls `setRegistered(false)`. If the count has just become positive from zero, it sets `_carInside` to true. The flag is a boolean that means "was empty before". The name `oldvalue` suggests the previous integer count, though, and a reader has to lean on the comment above it to decode the conditions.

The change is a pure rename to `wasEmpty` at its declaration and at both uses. Conditions like "now zero and was not empty" then read directly. I am not restructuring the logic or turning the flag into a stored previous count, because the boundary-only flipping is correct as written and should stay exactly as it is. The flag is local, so nothing outside the setter is affected.

A test should check that the first enter sets `_carInside`, that the last exit clears it and unregisters, that intermediate counts change nothing, and that a negative value clamps to zero.